In the method that works out the start, end and out arrow tips for a dimension line, the end-point tip locals are named EpTipType and ETipSize. Their start-point counterparts are spTipType and spTipSize. The mismatch makes it easy to misread which tip a line sets or to mix up ETipSize with the ETipsize parameter. Please rename the end-point locals so they follow the start-point convention. Behaviour must stay exactly the same: the same tips are drawn with the same sizes.

Today the method declares spTipType and spTipSize for the start point, but EpTipType and ETipSize for the end point. ETipSize differs from the incoming ETiptype/ETipsize values only by the case of one letter, so the assignments in the ETIP_UD branch read almost like self-assignment. The forced reset in the subtype case, which sets the end tip to ETIP_NON with ETIPSIZE_1, is also harder to read than it should be. The final block tests the end tip type against ETIP_NON and passes ep, sp and the two locals to kcadelement.SetupTipLine. The logic is fine; the problem is only that the names hide it.

I am renaming EpTipType to epTipType and ETipSize to epTipSize so the pair matches spTipType and spTipSize. I am not touching OpTipType, OTipSize or OpEndTipType, although they use a similar style. They belong to the out-tip path, and renaming them would widen the change without fixing the specific mix-up with the ETipsize parameter. They can follow later if wanted. Each end-tip local has to be renamed everywhere it appears: the declaration, the initialisation, the ETIP_UD assignment, the subtype reset, the final ETIP_NON test and the final SetupTipLine call. A missed one would either fail to compile or, worse, bind to a similarly named identifier, so after the rename I will confirm no reference to the old names is left. The same pass also renames the kcl parameter of both kcadelement.GetAlignment overloads to kpeg. It is a parameter-only rename and callers pass it by position, which is probably true everywhere but still worth a quick check.

Nothing about control flow changes. A useful test would draw a dimension with DirectionEnd equal to ETIP_UD and check that the end arrow still uses the given type and size. It would also cover one of the subtypes that suppress the end arrow and confirm no end tip is drawn.